When the total number of rows (sl_tong) doesn't extend past the rows already laid out for the project sections, the sheet still hides rows. Excel treats the reversed range as spanning between the two rows. The sheet then loses rows that should stay visible, so in that case nothing should be hidden.

At the end of this routine I compute kh_dong, which is the first row after the dnc, cbdu and dtxd sections plus the 5 operation rows. I also compute ck_dong, which is dongDau + sl_tong - 1. Then I hide the whole span from column C of kh_dong to column C of ck_dong unconditionally. The existing comment already admits the problem. When sl_tong doesn't reach past kh_dong, ck_dong is smaller. Excel normalizes the two corners, so it hides the rows between them instead of hiding nothing. Those are real content rows.

The fix is to hide only when kh_dong <= ck_dong. I'll rewrite the comment to say nothing is hidden in that case. Swapping the arguments or taking a min/max would still hide the wrong rows. When the two are equal, exactly one row is hidden, which matches the forward case. A test should pin three cases: sl_tong short of kh_dong (no rows hidden), sl_tong exactly reaching kh_dong (one row hidden), and the normal case (the full span hidden).